Every caller of the item icon and model lookups must spell out level, grade and a boolean flag, even when those values do not matter. The flag's name and comment also describe the opposite column from the one it actually picks, which misleads callers. Make the common calls shorter and the flag's meaning clear.

GetItemIcon takes nItemID, iLevel, iGrade and bIcon, all required. bIcon sets an offset of 1 into the ITEM_BASE_Dic row, so it reads column 8 + 1 instead of column 8. If that entry is longer than five characters, the method returns it directly. The comment says the flag picks the atlas instead of the sprite. By my reading of how callers use it, the next column is actually the sprite and column 8 is the atlas, so the name and comment have it backwards. I'm renaming the parameter to useSlice and correcting the comment. The column logic stays the same. GetResModelByIDGradeNLevel also forces nLevel on callers that don't care about it.

I'm adding optional parameters instead of overloads so there is one signature to maintain. The defaults (level 0, grade 1, flag false) need to match what most call sites pass today. I'll check those call sites and simplify them in the other files. Renaming the parameter breaks any call that passes bIcon by name, so I'll search for those and update them. A test should confirm that GetItemIcon(id) returns the same as GetItemIcon(id, 0, 1, false), and that useSlice true reads the next column when its entry is longer than five characters.